The relay server controller checks login, reconnect and end-of-game results against result codes that the relay protocol never sends. A real successful or racing login, a reconnect while the player is still online, and an end-game disconnect are therefore likely missed. The client should react to the codes the relay server actually returns, so that login state, sync start and deferred disconnects behave correctly.

Today `onRelayServerLogin` treats a login as done only when the result is `SUCCESS` or `ALREADY_LOGIN`. `onRelayServerReconnect` looks for `RECONNECT_SUCCESS` or `RECONNECT_ALREADY_LOGIN`, and the disconnect handler sets `m_cachedDisconnect` on `ALL_CONFERENCE_FINISHED`. In the generated protobuf enum these members sit after the protocol's own codes, at values 33 to 37, past `kRelayServerResultCode_Disconnect_Invalid` at 32. The server's numbering does not include them, so these branches probably never fire. A good login then falls through to the failure path, a reconnect leaves the state as Logout, and the end-game notice never sets the flag that `isRelayServerDisconnectLater` reads.

I could give the extra members the numbers the server uses, but that only keeps a second naming of one protocol. It would also fight the generated code each time it is rebuilt. Instead I compare against the protocol's own members: `kRelayServerResultCode_Login_OK` and `kRelayServerResultCode_Login_Racing` for login, `_Reconnect_OK` and `_Reconnect_PlayerOnline` for reconnect, and `_Disconnect_EndGame` (31) for the end-game case. I also drop the extra members so the enum matches the schema again. Any other code that names the dropped members will stop compiling, so I need to search the project for them. A test should feed each real code into the three handlers and check the resulting state, the notification and the cached-disconnect flag. It should also check that a non-matching code still leads to Logout.